In HardwareManager, the screen-size and screen-ratio calculations use placeholder local names such as num1, num2 and temp. This makes the diagonal and aspect-ratio math harder to read and review than it should be. Give these locals names that say what they hold, and leave the results exactly as they are.

The screen-size routine squares Screen.width and Screen.height into num1 and num2. It then takes the square root of their sum as screenSize, which is the diagonal in pixels before dividing by dpi. Later, in the resolution setup, temp holds width divided by height. m_ScreenRatio takes either temp or its reciprocal, so the ratio is always the longer edge over the shorter. The comments already explain the intent, but the variable names don't. A reader has to work out what num1 and temp mean. I'll rename them to widthSquared, heightSquared and widthOverHeight. I'll keep the existing structure and not fold the expressions inline, because the intermediate names document each step and line up with the comments above them.

This is a pure rename, so the arithmetic, the Screen.dpi == 0 guard and the branch on Screen.width > Screen.height all stay the same. The locals are method-scoped, so nothing outside these methods should refer to them. Existing behaviour checks are enough. Useful cases are a 1920x1080 screen giving about 1.7777 in either orientation, and the diagonal at a known dpi.